When an admin creates a new list-type custom field for a product and ticks items to include, the items are attached to whichever field is currently selected in the custom field dropdown, not to the field just created. Selected items should belong to the new field.

In the else branch that handles a list-selection field, the code calls AddProductCustomField to create the field from txtNewFieldName, then loops over the checked entries in cblItems. For each one it calls AddCustomFieldItem with a field ID taken from ddlCustomFieldNames.SelectedValue. That dropdown holds an existing field, so the items end up on an unrelated field, or the parse fails if nothing usable is selected. The new field is left with no items. AddProductCustomField already returns a value that I can take as the new field's ID, but it is thrown away.

The fix is to capture that return as newFieldID and pass it to AddCustomFieldItem in place of the parsed dropdown value. The same create-then-add pattern exists in a second admin page, which calls nb2.AddProductCustomField, so it gets the same change. I still need to confirm that the service really returns the inserted ID and not a row count. A test should create a new field with two checked items and check that both items reference the new field's ID, whatever the dropdown shows.